The report action values are named inconsistently across the desktop windows. Some use ExportarPDF and ExportarPDFeEmail, others EnviarPorEmail, Email, Exportar, Imprimir or VisualizarPDF. The report action set should use one naming scheme so every window, including the inventory report window, compares against the same values with the same behaviour as today.

The inventory report window reads AcaoRelatorio and branches on it three times. For the plain PDF export it asks the user for a path through FuncoesDesktop.SalvarArquivo("PDF"). For the PDF-plus-e-mail action it builds a generated path with GetNovoPathPdfEmail("Inventário"). After the report runs, it either opens a viewer tab or fills Email_Window.AtributosEnvioEmail. The problem is the enum names. This window uses ExportarPDF and ExportarPDFeEmail, while other windows spell the same actions EnviarPorEmail, Email or Exportar. I am settling the enum on ExportarPdf, EnviarEmail and Visualizar, so each window has to follow.

Here that means a straight rename. ExportarPDF becomes ExportarPdf, and both ExportarPDFeEmail checks become EnviarEmail. I am not adding a compatibility alias. Keeping old names alongside the new ones would preserve the duplication I am removing, and the compiler will flag every stale reference. The viewing branch condition in this file still needs a look to confirm it uses a name that survives the rename. A test should check that export still prompts for a path, e-mail still gets the generated path and opens the e-mail attributes, and viewing opens the tab.